When a sync brings scheme records and the schemes table already holds rows, only the schemes already stored get updated. Any scheme that is new in that later sync is silently dropped. New schemes must be stored as well, so the local data matches what was synced.

In SaveCascadingData, the branch taken once the schemes table has rows calls only _connection.UpdateAll on the incoming list. UpdateAll matches on the primary key, so it refreshes SchemeData for SchemeIds already stored. For any other SchemeId there is no row to update, nothing happens, and the scheme is lost. The comment there even states that new schemes are not inserted. I want to keep the update and then run _connection.InsertAll with "OR IGNORE". That inserts the rows that are still missing and skips the ones the update just refreshed. I prefer this to InsertOrReplace because it leaves the existing update path as it is. The ignore clause depends on SchemeId being the primary key, so I should confirm that. I'll also rewrite the comment.

For the test, I save scheme 1 with data "a". Then a second call sends scheme 1 with "b" and a new scheme 2 with "c". I assert that the table, ordered by SchemeId, holds exactly "b" and "c". That covers both the update and the insert, and it needs System.Collections.Generic for the lists.